The Visuelembase helper `Gh` has a meaningless name. Every caller has to guess that it checks whether a pending measurement or resize handle has produced a result. It should be called `TryGetMeasureResult` throughout, so the event-handling code in the chart and date-time elements reads clearly.

In this handler, a MeasureResult event with a pending handle `Geometry.avh` calls `context.Visuelembase.Gh(mouseEvent, Geometry.avh, textSize, GlobalContext)`. When that returns true, `textSize` holds the measured size, which is transformed into `Geometry.psj`, and `avh` is reset to -1. The call reports success and fills an out-style point, which is the Try-pattern. So `TryGetMeasureResult` fits better than a new wrapper or an alias, and the comment that refers to `Gh` needs updating too. The behaviour stays exactly the same: same arguments, same return contract, and the same reset of the handle only on success.

The rename has to land together in Visuelembase and in every caller. The date-time elements call it for both the `awi` resize events and MeasureResult events, with handles like `ust`, `qjo`, `rkw` and `FormatResult`, and their comments mention `Gh` as well. A build catches any caller that was missed. Probably any reflection or string-based lookup of the name still needs a search. Existing tests should pass unchanged, and a test should confirm that `avh` stays pending when the call returns false.